Opening the valve junction window on a model, such as one imported from EPANET, does not show the valve's own data (for example a TCV imported with Cv 3.5). Saving a valve with Cv, FD, FL and Xt and reopening the model can also bring back different data. Valve data should copy into the window and survive a save and reopen unchanged.

The valve's constructor sets JctTypeName and mvarMaxNumPipes but never sets JctTypeVerNum, as the other junction types do. So whatever reads valve type data with that version number probably treats it as an old layout. A check from the constructor onward shows nothing else setting the version, so the reader would look for FD, FL and ID in the wrong place and would read Xt from the wrong field. The valve also has no way to copy another valve's type data into itself, which the window (working on its own junction) and the save path both need. I give the valve version 3, the first under which ParseJctTypeData reads back what BuildJctTypeData writes.

For copying, I follow what the check valve does. I write the other valve's data with BuildJctTypeData(False) and parse it back from position 2 with comma separators, using JctTypeVerNum. I do this instead of copying field by field by hand, which would drift whenever a field is added. If the other junction is not a CJctValve, the copy exits. The callers in the window and in the save code still need a look so they use this copy. Tests should check that the imported TCV shows Cv 3.5 with its upstream pipe. A second test should check that a saved and reopened valve gives the same BuildJctTypeData string.